The catalogue test for the 10-product limit matches the whole notice, "BV Commerce Lite only allows 10 products", brand prefix included. If the product name in that notice changes, the test breaks even though the limit works. It should check only the limit wording.

The test loops up to 12 times. Each pass opens admin/products_products.aspx and clicks btnAddProduct. If the page shows the limit notice, the loop stops. Otherwise it records the id from the URL query and saves the product under a numbered name. Afterwards it asserts three things: the notice is on the page, the path ends with /admin/products_products.aspx, and cloning the first product shows the notice again. A search by name then reports Math.Min(made.Count, 10) products found. All three string checks use the full phrase, so the test is tied to the "BV Commerce" branding rather than to the behaviour it means to pin down. The back office is also gaining a permission-checked admin home page, and the notice wording probably needs to stay free to change around that.

I could read the message from a shared resource. But these tests work only on the rendered HTML and the URL, so a shorter substring fits their style better. "Lite only allows 10 products" still carries the edition and the number 10, so it stays specific enough. All three checks have to change together. The loop's exit check matters most: if it stops matching, the loop keeps adding products, and the later assertions fail for the wrong reason.